Several classes hold a reference to the application's main window in a property named `MainFile`. Examples are the splash screen, the card serializer, its serialization elements, and the activation splash. The name is misleading: it is a window, not a file, and it invites confusion with actual file handling. The property should be named for what it holds, consistently across the project, with no change in behavior.

Right now the splash screen's `Window_Loaded` constructs a `MainWindow` and stores it in `MainFile`. It sets itself as that window's `SplashScreen`, hands it to `Utils.MainWindow` and to a new `ConfigFile`, copies `CurrentLanguage` into it before and after loading config, and then shows it. `CardSerialization`, `CardSerializationElements` and `SplashActivation` carry the same `MainFile` property. Since this is a pure rename, I'm calling the property `MainWindow` to match its type and the existing `Utils.MainWindow`.

A property with the same name as its type is legal in C#. Inside these classes, `MainWindow` will then resolve to the property where a member access is expected. `new MainWindow()` still binds to the type, so construction is fine. The wrinkle is the splash screen: it is probably a WPF `Window`, and `Window` doesn't have an instance `MainWindow` member (that lives on `Application`), so the new property shouldn't clash with an inherited one, but it's worth confirming. Every reference in the other files, including XAML bindings if any, has to move together. `CardSerializationElements` keeps `[XmlIgnore]`, so the serialized format shouldn't change. The check is that the project builds and that saving and loading a card behave as before.